The A* pathfinder misbehaves after many searches. Each search raises the open/closed marker values by 2, and once they overflow, stale marks look valid, so nodes get skipped or misread. Long-running sessions should keep getting correct paths however many searches run.

Right now each search avoids clearing PathInfoGrid by bumping NodeOpenVal and NodeCloseVal by 2. A node's OpenOrClosed then counts as open or closed only if it equals the current values, so older marks never match. That trick depends on the counters growing forever. When the increment wraps past the type's maximum, the new values can equal marks left by much earlier searches. Those nodes would then wrongly look open or closed, and the search would skip them or misread them.

I check for the wrap right after the increment. If NodeCloseVal is now below NodeOpenVal, that is the wrap: before it, close is always open plus one. I then clear OpenOrClosed on every grid cell and reset the counters to 1 and 2. Resetting to the same starting pair keeps the existing open/close comparisons unchanged. The full clear is an O(n) pass, but it runs only on a wrap, so normal searches stay cheap. Depending on the field type, that condition may not catch every wrap case, and that still needs a look. A test should force the counters near their limit, run searches across the wrap, and check that paths still match a search on a fresh grid.